The TLMN and Tá Lả table tests each keep their own copy of the user names, display names and player fields the game server sends for a seated player. Each also has its own GAME_STATE builder with the stake, turn time, quick chats, SMS top-up and seats. The copies are identical and will drift as more game tables get tests. The test helpers should build these common payloads once, so every table's tests describe a server seat and a game state the same way.

Right now TlmnTests and TaLaTests each declare Names and Displays arrays. Each has a P helper that fills noPlayer, userID (1001 plus the user's index), userName, displayName, userCash 500000, userAvatar "1", sex, vipID and star. Each also has a State helper that writes gameCash 1000, timeWaiting 20, gameState, quickChatList, smsNumber 8785, smsContent, noPlayer, totalPlayer, totalWaiter and playerInGame. The only real difference between the two classes is the game-specific fields added after the common ones: isReady/isConfirm/boLuot for TLMN, and cardThrow/cardEat/cardFlip for Tá Lả.

I'll move the common part into the shared Table helper class as two static builders, one for a player and one for a state. The state builder takes gameState as an int, because GameState is probably declared per game namespace and the shared class shouldn't depend on either one. Each test's P keeps its signature and appends its own fields to the object the shared builder returns. State keeps its signature too and casts the enum. That way the test bodies don't change. The builder uses Arr, which already lives in Table.

The names table sits inside the player builder. An unknown user gives index −1, so the display lookup throws, the same as today. The existing tests should pass unchanged; that is what shows the payloads stayed identical.